In the settings grid for the activity cost converter field, the Filter category's "cost types" and "costs income" entries open a picker with the wrong choices. Both offer the values of the CostsPer enum, not CostTypes or CostIncome. Users cannot select the cost types or income/cost kinds they want to filter on. Each list editor should offer the values of its own property's enum.

The CostTypes property is a CollectionWithFunctions of Jalbeno.DataClasses.Dispo.CostTypes. CostsIncome is a collection of Jalbeno.DataClasses.Dispo.CostIncome. Both carry an Editor attribute naming "Jalbeno.Framework.Forms.GenericEnumListUIEditor<CostsPer>, TS_Framework.Forms". That looks like a copy-paste from a CostsPer property, so the editor builds its list from the wrong enum. In the best case the user sees unrelated choices. In the worst case the selected values are the wrong type to store into the collection.

The fix is to make each type argument match its collection's element type: GenericEnumListUIEditor<CostTypes> and GenericEnumListUIEditor<CostIncome>. The TypeConverter and the localized attributes stay as they are. One thing I still need to check is how TS_Framework.Forms resolves the generic argument in that string. If it resolves short names like CostsPer through some lookup, then CostTypes and CostIncome must resolve the same way to the Dispo enums. A name clash is possible with the CostTypes property itself. If the lookup needs namespaces, the fully qualified names would be required. Any check, manual or automated, should confirm that each editor lists exactly its own enum's values and that a selection round-trips into the collection.